In the inventory window, the action buttons do not follow the warehouse picked in the combo boxes on the regular, commission and partial tabs. After switching warehouse, close, export or snapshot actions stay enabled or visible as they were for the previous warehouse. Their state should update as soon as a different warehouse is selected, so users cannot act on the wrong warehouse.

Each warehouse selection handler on the regular, commission and partial tabs sets nr_magazynu from its combo box, for cbMagazyn, cbMagazynKomis and cbMagazynCz. It then reloads the list or page. None of them recalculates the buttons. UstawPrzyciski is probably only called elsewhere, for example on load or tab change. So anZamknijRem, anEksport and anSnapshot keep a state that was computed for the old warehouse. The simplest fix is to call UstawPrzyciski at the end of each of the three handlers, after nr_magazynu and the data have been updated, so it sees the new warehouse. I prefer that to duplicating the enable logic in each handler.

The test should set up warehouse 1 of the commission tab as closed (zamkniety = true). With that selected, anZamknijRem is hidden. After switching cbMagazynKomis to another index, anEksport is enabled and anZamknijRem is visible. On tab 0, switching cbMagazyn should turn anSnapshot off for index 1 and back on for index 0. In the other test file I also want to assert that btEksport is enabled before the export runs.